The scripted run that builds the level and plays it headlessly does not set things up the way the real project does, so its output misleads. The enemy's score emitter sits on the enemy itself, so the multiplier total disappears when the enemy is destroyed. Overheated shots have no collision layer to go on. The gunner has no vulnerable-bullet colour or sound. The high-score popup has no scale set. The run should mirror the project's setup, and its summary should also report the total the player actually sees, so that regressions in these paths show up.

Right now `Prefabs()` adds `ScorePointsEmitter` straight onto the enemy GameObject and parents the three `MultiplierCircle_x` objects to the enemy. `EnemyDestroyer` gets that emitter by reference. When the enemy dies, its whole hierarchy goes with it, including the emitter and the circles that hold the "Total" TextMesh. The summary line only counts explosions, flying `ScorePointController`s and the multiplier, so it never notices that the total vanished. As I read the destruction path, the emitter is meant to be moved to `DestroyedScoreEmittersAccumulator` so its total outlives the enemy. That reparenting only makes sense if the emitter lives on its own child. Moved off the enemy, it can carry its circles with it.

So I give the enemy a child named "ScorePointsEmitter", put the component there, and parent the circles to that child instead of the enemy. The alternative would be leaving the emitter on the root and making the destroyer copy the total somewhere. That would mean changing game code to suit the harness, and the harness should match the prefab instead. `EnemyDestroyer.scorePointsEmitter` still points at the component, so nothing else has to change there. The emitter's `scorePoints` of 5 stays the same.

Overheated shots go on a layer called "NoCollision". In this host that name probably resolves through `LayerMask.names`, and unregistered it would probably come back as -1. I register it as 8 in `Main()` before anything else runs. I also call `Physics2D.IgnoreLayerCollision(8, i)` for all 32 layers, so the layer meets nothing, as it does in the project's layer table. This has to happen before `Prefabs()` and the scene registration, in case anything resolves the layer early.

The gunner supports vulnerable bullets through `vulnerableBullets_Colors` and `vulnerableBullets_Sound`. Without a colour in that list the feature probably never triggers, and without a sound group any attempt would have nothing to play. I add red and a "VulnerableShot" group. That group must also exist in the audio rig, so it joins the list passed to `Audio(...)` in `Level()`, and `Group(ma, "VulnerableShot")` can then find it. The high-score manager gets `newHighScoreObject_scale = Vector3.one`. Left unset, it is probably a zero vector, and the creation tween would grow the popup to nothing.

Edge cases are mostly about the emitter. When the circles and totals are created, their totals start inactive, and that does not change. After the kill, the summary now looks for an active "Total" TextMesh and prints its text, or nothing if none is active. An empty value there is itself the signal that the total died with the enemy or was never shown. `FirstOrDefault` keeps the line from throwing if no total is found. If more than one enemy were destroyed, only the first active total would be reported. That is fine for this single-enemy scenario.

The tests in other files cover `TweenToTargetPosition` under a moved parent and `SoundPlayer` fades, not this. What this run should pin down is that after the enemy is destroyed, an active "Total" with a non-empty value is still present while the points fly, and that the points still arrive at the accumulator afterwards. It should also check that firing while overheated neither crashes on the layer lookup nor hits the enemy. A vulnerable shot should play its group without error.